When an operation's marking quantity is set and neither units per box nor a box count is known, the box and pallet counts should stay empty instead of being derived from cajas por palet alone. A wrong pallet figure misleads anyone planning shipments from it.

On OperacionesDTOBase, setting Cantidad_marcaje probably recalculates NumeroCajas and NumeroPalets from the packing data. With CajasPorPalet set to 40 but no units per box and no box count, the chain units → boxes → pallets has a missing step. Any number produced there would be a guess, so the fields should stay null. I want to pin this down as a regression guard next to the existing ViewModel tests for operations. The setter itself still needs a look to confirm it handles this case. If it divides by a missing or zero value, or treats units as boxes, I fix that rather than adjust the test.

The test builds an operation with only CajasPorPalet = 40 and sets Cantidad_marcaje to 241. It asserts that the quantity stays at exactly 241m, so nothing rounds or overwrites it, and that NumeroCajas and NumeroPalets both remain null. That separates "not calculable" from a computed zero or a guessed figure.